Connection postprocessing and transfer collection both take option flags that this settings code has to spell out on every call. Those options should go away and these calls become plain. Connection handling on network-library errors and the confirmation prompt for shared transfer sources must behave as they do now.

Today, on the two network-library errors that keep the dialog open, the code calls nmNetworkTools.COMNtwrkHlprClassSingleton.PostprocessConnections with excludeMachineManagerSources set to true before reporting through OnNtwrlErr. When a transfer source is chosen, it calls m_nmpiProjInfo.CollectTransfers for the current Model with skipDisabledModels set to false and returnListOfEachTransfers set to true. It then walks the result by key to see whether the source already feeds another transfer file. These flags are being dropped from both methods, so these call sites have to drop them too or they will not compile.

The risk is meaning, not syntax. The no-argument PostprocessConnections must still leave machine-manager sources out. CollectTransfers must still count disabled models and still return one entry per transfer keyed by ID, or the loop's key check against ctd.TransferFileInfo.ID breaks. I still need to check the reworked signatures and any other callers that passed different values. A test should cover both error paths, and a source already used by another transfer file in a model that is itself disabled should still raise the prompt.